A floating platform placed above the ground does not bob around where it sits. Its turnaround check compares its world height against the random move distance, so a raised platform keeps sinking toward the origin. On non-host clients it also sends its movement sync RFC, which only the host should send. Platforms should oscillate a short distance around their placed height, and only the host should broadcast their movement.

In FloatingPlatform's update, the host reverses moveDirection when thisTransform.position.y drops below moveDistance or rises above it. moveDistance is a random value from moveDistanceRange, which defaults to 1 to 3, so the check is in world units from zero. A platform placed at y=10 starts moving up, passes that bound at once, flips, and then heads down toward the 1–3 band. The fix is to record startHeight in Start and compare the offset from it. That keeps the same random ranges and needs no world-space targets. NewMoveTarget also runs on every client from Start and calls tnObject.Send with the sync RFC. I add a TNManager.isHosting guard so only the host sends it.

The test places a platform at y=10 in both host and non-host setups and runs 250 frames. It checks that y stays between 10.5 and 11. It also checks that rfcID 21, probably TNetRFC_SyncMovement, reaches remotes only when hosting. I still need to confirm that 21 is really that constant's value.